When two root layers sit at the same depth, such as a navigation bar and a popup that are both placed by hand in front of the page, which one gets a touch first can change from one frame to the next. Touch priority between them should stay the same on every frame, so taps land predictably.

Touches are sent to the root layers from the end of their ordered list backward. That list is probably rebuilt or re-sorted by depth on every frame. If the sort is unstable, as .NET's List.Sort is, layers with equal z can swap places between frames. Two overlays with manualZ set at the same position would then take turns being first in line for touches. The fix I want is a tie-break that keeps the order they already had. I prefer that to changing how z is assigned, because manualZ layers set their own depth on purpose, and equal depth is allowed. Any tie-break must give the same answer on every pass, not just a plausible one once.

The test builds a camera, a page layer and two manualZ overlays at the same z. It runs one frame and records the root layer names. It then runs a second frame and checks that the order has not changed. Reading the order through a list of names keeps the check independent of how touches are dispatched. The order has to be recorded after the first frame, so the test compares a settled state rather than the order of creation. I should still check where else the root list is rebuilt, for example when a layer is deactivated, so that the tie-break holds there too.